The WinRT projection class AppWindowPlacement in Windows.UI.WindowManagement cannot wrap a native object. Members that already exist in the class rely on state and helpers that nothing declares or initializes. There is no way to build the projection from an object reference when marshaling hands one over. There is also no inequality operator to pair with equality. The sibling projection classes in the same namespace need the same fix, so that every one of them compiles and can be marshaled from native code.

Right now the class computes ThisPtr from _inner, using _inner's pointer when it is set and otherwise the pointer from IWinRTObject.NativeObject. Nothing declares _inner. There is also no internal constructor that takes an IObjectReference. Marshaling has no entry point that turns a native AppWindowPlacement into this wrapper, and the class probably doesn't build. I'll add the missing pieces. First, a nullable _inner. Second, a Lazy over IAppWindowPlacement exposed as _default, so the default interface view is only built when it is first used. Third, a dictionary for other interface views that are created lazily. The constructor queries the reference for the IID of IAppWindowPlacement's helper type and stores the result in _inner. The lazy is seeded with the factory mmx. That name is unclear, and I still need to check that mmx exists and returns the right interface.

The class is sealed, so IsOverridableInterface can just return false. I'll also add operator != defined as the negation of ==. That only works if an == operator exists somewhere in the class, which I need to confirm. AppWindowPresenter, AppWindowTitleBarOcclusion and the event-args classes get the same shape, each with its own interface and factory. A test should wrap a native object and check that ThisPtr matches the queried reference. It should also confirm that _default resolves on first access, and that != is the exact inverse of == for equal, unequal and null operands.